The conversion between FlatRedBall world units and Farseer physics meters appears as a bare 0.05f literal in many game objects and in the level edge setup. Changing the physics scale means hunting down every copy, and a missed one desyncs sprites from bodies. It should be defined once and shared.

This game object creates a kinematic Farseer body and places it with SetTransform at its X, Y scaled by a hard-coded 0.05f. The same literal is repeated across the other game objects, in SetTransform calls, in circle and rectangle fixture sizes, and in the reverse conversion where body positions are divided by 0.05f to update sprite positions. It also appears in the level controller's edge fixtures. Every one of these must agree. A single stray value would put a body and its sprite in different places. I'm replacing each occurrence with a shared constant, PhysicsManager.FLAT_REDBALL_TO_METERS, in the StickyBump.Physics namespace, and adding the using directive where it's needed.

Here only the position conversion uses the factor. The circle radius of 1.5500001f is already in meters, so I leave it alone. The 9.6f rectangle elsewhere is also already in meters. I'm not changing any numbers, only naming them. A useful check is that a body placed at a world position and read back through the division lands on the same coordinates.